Several client views each keep their own private copy of the same lookups: general-name (hanyo) master names and the multiplier (baisu) detail list for a building. The copies are named inconsistently and drift apart. One shared, consistently named version should serve every screen.

This screen builds its data-provision object by awaiting a private general-name lookup for MotoTeiKbnHanyoNameRet and a lowercase getBaisuMeisaiListAsync for BaisuMeisaiList. It keys the second on the BUKEN_NO of the building selected in bukenSpread. Other views carry near-identical helpers under the names GetHanyoNameList and getHanyoNameListAsync. Some go through CallUrl with different service types, and one goes through KHanyouMeishouGetClient. The root problem is duplication, not a logic error. I'll point every caller at one shared pair with PascalCase Async names and drop the private copies. I'll leave getTaniMaster alone for now.

The removed getHanyoNameListAsync also toggled isLoaded and returned null on failure. The comment at its call site still says the call sets isLoaded itself, so I need to check whether the shared version does that. Otherwise the comment goes stale. A test should confirm this screen still fills both lists for the selected BUKEN_NO.